When a segment is loaded with no inspector or no location set, the adapter falls back to the parent job's values. If there is no parent job, this throws a null reference error and the load fails. A segment without a parent job should still load, simply without those fallbacks.

Right now, when the inspector lookup returns nothing and `inspectorId` equals `DatabaseItem.InvalidId`, the code copies `mjob.Inspector` into `segment.Inspector` and sets `mjob.HasChanged`. The location branch does the same with `mjob.Location` when `locationId` is invalid. Neither branch checks that `mjob` exists, so a segment with no parent job hits a null dereference. I'd guess `mjob` comes from a lookup that can legitimately return null, but I still need to look at where it is assigned to be sure.

The smallest fix is to add `mjob != null` to both else-if conditions. That leaves the segment's inspector and location as they are when there is no job to inherit from. I'm not moving the null check up to cover the whole method, because the direct-lookup paths through `SetContact` and `SetAddress` don't use `mjob` and should keep working. If an id is valid but not found, the behaviour stays the same. A test should load a segment with invalid inspector and location ids and a null job and assert that nothing throws. It should also confirm that the fallback still copies the values and sets `HasChanged` when a job is present.